The SigIss 1.03 service class has several methods that store the web service call's result in a local variable only to return it on the next line. The SOAP envelope builder does the same with the XmlDocument it loads. This adds noise to an otherwise thin wrapper around the provider's endpoints and makes the methods slightly harder to scan. I'd like these methods tidied so each one returns its result directly. Behaviour must stay identical: the same URLs, request objects, envelope generation and return types for emitting, querying and cancelling notes.

Each public method in this class follows the same pattern. It creates a request with HttpClientHelper.CriarRequest against one of the _servicoNFSe URLs (URLRecepcionarLoteRPS for emission, URLConsultarNfse for the query, URLCancelarNfse for cancellation). It then wraps the input in the matching request type and calls ws.Enviar with GerarEnvelope as the envelope callback. The result goes into a local named retorno, which is returned right away. GerarEnvelope builds the SOAP text in a StringBuilder, loads it through XMLHelper.CarregarXmlMemoria into a local XmlDocument doc, and returns that. None of these locals is inspected, logged or changed before it is returned, so they only add length.

My plan is to return the Enviar call and the CarregarXmlMemoria call directly. I'm keeping the ws and request locals. Inlining them would produce one long generic call per method and hide which URL and request type each method uses, and that matters more for readability than saving two lines. The comment on the emission method about using the lot reception URL for a single note stays, because that quirk is still true and still surprising. I'm also not merging the three methods into a shared generic helper. They differ only in URL and types, but a helper would change the class's shape more than this cleanup needs.

Evaluation order and exception behaviour are unchanged. Enviar is still called exactly once with the same arguments, and the envelope string is still loaded with the same false flag. Existing tests for emission, query and cancellation responses should pass as they are. If coverage is thin, it is worth pinning down that GerarEnvelope still produces a soapenv:Envelope whose Body contains the serialized payload, and that each method posts to its expected URL.